The test helper that launches our built executables under Mono returns both the exit code and everything the process printed, yet every test only ever checks the exit code. What went wrong is read from log files on disk instead. Each call site has to pick the code out of a pair, and the helper keeps work around that nobody needs. I want the helper to return just the exit code so the assertions read directly. The child's output must still be drained, so a chatty process can never stall on a full pipe and hit the timeout.

Right now `Fixture.Run` starts `mono` with the exe and quoted arguments, redirects standard output and standard error, and removes `DISPLAY` so no message box can open. It starts a `ReadToEndAsync` on each stream and waits up to 120,000 ms, killing the process and throwing `TimeoutException` if it does not finish. It then calls `WaitForExit()` again with no timeout and returns a tuple of the exit code and the two outputs joined together. Every caller I know of, in the updater tests and the installer tests, immediately takes `.Code` and ignores `Output`. Their failure checks read `updater-error.log`, the `Log(...)` helper, or the smoke log file.

So the output half of the tuple is dead weight. It makes every assertion longer, and in one updater test it even forces a separate `result` local just to reach `.Code`. I plan to change the signature to return a plain `int` and update the doc comment to say that output is read and thrown away. Before I do, I still need to search the test project for any call that reads `Output`. A compile error would catch it anyway, since the return type changes.

I could stop redirecting the streams altogether, and the code almost invites that. But then the child's text would spill into the test runner's console, and the child would inherit whatever the runner's handles are. I would rather keep both streams redirected and keep the two `ReadToEndAsync` calls, simply not keeping their tasks. They drain the pipes, so a process that writes a lot cannot block on a full buffer and turn into a spurious 120-second timeout. I could also keep the tuple and ignore it at each call site, but that keeps the clutter this change is meant to remove.

The parameterless `WaitForExit()` after the timed wait was there so the asynchronous reads had finished before `.Result` was taken. With nothing collected, that guarantee no longer matters, so the call can go. The timed wait still bounds the run, and the kill-and-throw path stays as it is. The un-awaited read tasks are probably harmless: they end when the pipes close at process exit, and `using` disposes the process.

The call sites in the updater tests and installer tests just drop `.Code`. The rest of the test setup doesn't change, and neither do the expected values (1 for rejected plans, manifests and launcher steps; 0 and 1 in the installer tests). What the tests should still pin down is unchanged: the exit code, the exception name in the error log, and that the `Fixture.Snapshot` comparison shows nothing on disk moved. The suite should also keep passing without any run getting near the timeout.